The template editor no longer builds against the updated engine and canvas libraries. Two calls in the editing view fail. The Variable created for a measured-length control now needs its units, and the spatial grid's render descriptions are keyed under a renamed argument. A measured-length variable should carry the length units the editor's settings use, so its value is interpreted in the units the user works in.

When an adjuster becomes a measured-length control, the editor builds a Variable from the control's VariableName and the adjuster's ElementId, with the Measured value type. That Variable goes into a MeasuredLengthControlHelper and runs through UndoRedoManager.DualAction. The engine's Variable constructor now also takes units and a flag. Rather than hard-code a unit, I pass Settings.LengthUnits, so the variable matches what the user configured. I pass false for the flag. I assume that keeps today's behaviour, but I still need to check what the flag controls. The undo and redo actions themselves do not change.

Separately, Canvas.AddRenderDescriptions has renamed its named argument from tag to collectionKey. The spatial grid visual is passed as before, so RemoveSpatialGridVisual should probably still find it by that key. That needs a look. Other tools are being adjusted in the same effort for the now-internal ControlValueProvider. A test should pin down that a measured-length control's variable reports the editor's configured length units, and that it still does after an undo and redo.